When an A-weighted setting is upgraded, the lowpass corner frequency must be a whole number. Saved files with a fractional frequency, or with infinity meaning "no limit", make the upgrade fail. It should accept any numeric value and still cap the lowpass at 20 kHz.

In this step of the schema upgrade, when the weighting is wt_A, I force the lowpass on at 20000 if it is disabled, or if it is enabled with a frequency above 20000. The comparison calls System.Convert.ToUInt32 on LowpassCornerFreq. A value like "20000.5", a negative number, or "Infinity" makes that throw, so the whole upgrade fails on data the filter model probably allows. An enabled infinite corner is exactly the case that most needs clamping.

I'll parse with double.Parse and CultureInfo.InvariantCulture. The invariant culture is what makes "." the decimal separator and "Infinity" the infinity symbol, whatever the machine's locale. I also need to check that the file imports System.Globalization for CultureInfo. NaN parses too, but it compares false, so it stays as it is. I'll update the comment to match. Tests should pin down that an enabled fractional value above 20000 and "Infinity" become enabled at 20000, that a value at or below 20000 is left alone, and that results don't change under a comma-decimal culture.